Calling PlaySoundBG or SetBGPitch without a pitch argument passes a pitch of zero to the background music, so it plays at the wrong pitch or not audibly at all. When no pitch is given, the music should play at its normal pitch.

PlaySoundBG and SetBGPitch in SoundControl both take an optional _pitch that defaults to 0.0f. Both act only when Player.main.SoundOpen == 1. In Unity an AudioSource pitch of 1 is normal speed, and 0 is not. So any call that leaves out the pitch quietly hands the music a pitch of 0. Probably every call that wants normal playback relies on that default. I'll change both defaults to 1f. That fixes the behaviour where the value comes from and keeps explicit pitches as they are. Treating 0 as "unset" inside the methods would also work. But it would block a deliberate 0 and make the signature say something other than what the code does.

Callers that pass 0 explicitly still get 0, so I should check the call sites for that. The test should play background music with no pitch argument, wait a frame, and assert the newest AudioSource has a pitch of exactly 1f. It should do this next to the existing checks that explicit pitches like 1.5f and 2f still reach their sources.